When several rows on screen share a view id, as with the notification rows in the invitation test, `tap notifButton1` gives no way to choose the row. It quietly acts on the lowest one, so a test cannot say which invitation it means. A test should be able to name the row by position, as in `tap notifButton1 0`, and get that row.

The invitation test gives Bob two invitations, one to Ann's group A and one to group B. It taps `notifButton1` and relies on the tap landing on the lowest row, which is the first invitation. That row opens group A, and the later `notifButton2` tap declines B. That reliance is only written down in a comment. It is probably a side effect of how the tap resolves duplicate ids, not a stated rule. I want the row picked by an explicit index after the id. The test would then use index 0, the upper row, which is the second invitation. That is clearer than making the test pick "last" in some other way, because the position is in the command itself.

With the upper row picked, every expectation in the test that names a group moves to the other group. The title shown after the first tap becomes B, so the invitation Bob declines and Ann is told about becomes A. Bob's remaining notification then names A. The test should still check that exactly one Decline button remains and that no `notifButton` is left after declining. I still need to look at what a tap without an index does when the id matches several views. The `validateInstagramButton` test is changing too: it installs Instagram through an `install` command in place of `Device.InstallPackage`. Test setup now deletes the leftover `.device.json` file from earlier runs, so they do not leak state.